The generated level scenes are missing most of their gameplay pieces. Level 3 has its required blocks but no old block. Levels 5 to 8 hold only the shared layout: no moving blocks and partner, no rotating, hitting or tracking blocks, no portal pair, and none of level 8's free ball, breaker, moving ball, repositioned side walls, shadow fade, FPS display, screenshot or fading tip. So those behaviours cannot be played or tested through the scenes. Each of these levels should contain its pieces, wired to each other and given working settings, including enum-typed settings.

The level builder in Scenes lays out the shared pieces for every numbered level: the target with its trigger, TargetScript timings and ring, then the canvas with NextLevel, the Pause button and the Level text. The only per-level addition is for level 3, which calls Required right after the target is built and so places two required blocks. Levels 5, 6, 7 and 8 get nothing of their own. The new piece tests load those levels and look up objects by name, such as "Old Block", "Moving Block", "Moving Partner", "Rotating Block" and "Rotating Shadow". None of those exist yet.

I'll put all per-level extras in one branch at the end of the builder, after the canvas exists, and send each level to a small helper. Level 8 needs the canvas: its tip is a Label parented under GameObject.Find("Canvas"). Placing everything after the canvas means no helper depends on build order. Level 3's Required call joins that branch next to the new Old Block, so each level's extras sit together. Required builds its own blocks and does not use the target, so moving the call later should not change what it produces.

The helpers reuse the existing Obj, At, Audio, Label and With helpers, not hand-made setup. MovingBlocks makes two Rigidbody2D bodies tagged "Block", gives the partner a startDirection of -1, and hands both transforms to a MovingBlockController with a moveSpeed of 2. Turning makes the rotating block and its shadow at the same spot, a RotatingBlock linking them, a HittingBlock with speed, angle and next-hit time, and a TrackObject aimed at a separate tracked body. Portals builds two trigger portals, each with a "Pivot/Point" child and a "Portal" sound, and points each portalOut at the other, so one helper serves both ends. Pieces turns on resetBall on the target, which it receives as a parameter, and adds the rest of level 8's objects.

The With helper needs fixing first. Setting ObjFader's objectType and fadeType through it means passing plain ints. FieldInfo.SetValue rejects a boxed int for an enum-typed field, so I'll convert with Enum.ToObject when the field type is an enum and pass other values through unchanged. This keeps every existing With call as it is and lets scene code name enum values by number without knowing the enum types. The catch is that the numbers must match the enum's order. I still need to check which members 2 and 1 are in ObjFader, so that the tip starts visible and fades to transparent white as intended. The FadeIn branch of TextFade also gets real steps alongside this change, so TextFadeIn now fades instead of ending at once.

Edge cases: With still throws MissingFieldException for misspelled field names, which protects against typos in all these string keys. Enum.ToObject takes integral values only, and that is all these calls pass. Tags "Block" and "Breaker" must be defined in the project for the assignments to succeed, which I should confirm. GameObject.Find("Canvas") finds the right object only if this canvas is the one active object with that name in the level.

The tests should confirm that each level holds its named objects with the wiring they need. On level 3, the required blocks enable in turn, and the old block fades, grows and disables its collider when hit, then resets when re-enabled. On level 5, the primary moves 2/60 per step and the partner mirrors its x, with both reversing on a hit. Level 6 covers rotating, hitting and tracking, and levels 7 and 8 cover the portals and pieces. One test should also set an enum field through With to pin down the conversion.